The NPC loading code no longer fits the current progress-bar and localisation helpers. Loading an avatar should show the "loading avatars" warning as a plain note on its progress task. The "Could not find NPC" error should still read sensibly when a translation term is missing.

LoadAddressableNPC registers its progress task with ProgressBarHUD.AddTask. It passes the translated "Menus/Loading avatars warning" text as warningMessage and sets allowsCancel to true. The helper is probably now meant to take a single note for that kind of text, so I pass the same translation as note and drop the cancel option. That means an avatar load can no longer be cancelled from the HUD, and I need to check that nothing still relies on that. The wait for a free slot against MAX_CONCURRENT_DOWNLOADS does not change.

The missing-NPC path builds its message from GetTranslation for "Could not find NPC", the name, and then the "It may still be downloading" term via the string Localize extension. I route that last term through SafeLocalize.Localize, which the new ErrorMenu already uses for headings that may be either plain words or terms. That is probably the shared helper for missing terms. I keep the GetTranslation call and leave the fallback-name recursion alone. A test should trigger a lookup for an unknown NPC and check that the error names the NPC and ends with readable text. It should also check that loading an avatar creates a task carrying the note.